The purchase deductions in GameManager's switch write each price as a float literal cast back to int, for example (int)500f, even though Total_Coins is an integer and every price is a whole number. This makes the prices harder to read and invites doubts about rounding or truncation. The prices should be written as plain integers, with the amounts left exactly the same: 500 for cases 0–2, 1000 for cases 3–8, and 2500 for cases 9–14. The coins a player has after any purchase must not change.

Today each branch of the switch subtracts a price from Total_Coins by casting a float literal to int. The prices are 500 for cases 0 through 2, 1000 for cases 3 through 8, and 2500 for cases 9 through 14. Every one of those values is a whole number that a float represents exactly, so the cast never truncates anything. It is noise that makes a reader stop and wonder whether fractional prices or rounding were ever intended. Since Total_Coins is used as an int here, integer literals say what is meant directly.

I am keeping the edit narrow. Each cast literal becomes the same integer literal, and the switch keeps its shape with its fifteen cases. The code hints at a bigger cleanup: many branches are identical and could be grouped, or the prices could move into a lookup by index. That would change control flow and add new structure, and this task is only about how the prices are written. I leave the case layout as it is, including the stray blank line in case 4. Because the values match exactly, there is no edge case where the result differs. Other places that use similar float-cast prices, such as affordability checks or price labels, probably need a look so the whole project stays consistent. I won't assume what they contain.

A test should pin down the amounts. For a known starting balance, selecting index 0, 3 and 9 should reduce Total_Coins by 500, 1000 and 2500 respectively. Checking the boundary indices 2, 8 and 14 would confirm that each price tier still covers the same cases.